The command context accessors in the OData provider have unreadable names like DD, Qo, Qk and Qt, so the delete, insert, query and request code is hard to follow or review. They should carry descriptive names that say what each one returns, with behaviour unchanged.

Right now the delete path gets its parsed query with args.DD("query") and builds each per-row batch result with this.Context.Qo(). The same members show up all over the provider. DD looks up a named context property such as "query", "connection" or "pageprovider". Qo creates a fresh result item. Qk returns the current work item that is filled and then pushed. Qt hands the variable set to HttpRequest and to key predicate building. I am renaming them to GetContextProperty, CreateItem, GetWorkItem and GetVariables. These are pure renames, not wrappers, so nobody keeps calling the old names by mistake.

The key strings and casts stay exactly as they are, and so does the surrounding logic, such as the success check on error_message. I still need to look at the declaring type and any other callers in files I haven't opened, because every call site has to move in the same change or the build breaks. Nothing should change at runtime. The existing insert, delete and batch tests should pass unchanged, especially the ones that check the ErrorMessage and Success columns on each row.